Error reporting in this form goes through the GmsManagerShared.ErrorHandler facade (IsException, ShowError, ReportError). Other parts of the application reach the same job through differently named helpers: Functions.ErrorHandler.Report, ErrorHandler.HandleError, HandleException and AppControls.ErrorHandler.HandleError. Every call site should go through the one shared error handler that the rest of the code base is moving to. Error codes, the boundary text, severities and the control flow after an error must stay exactly as they are. That way failures in the boundary and domain workers are reported the same way as everywhere else.

This form drives several background workers. In each completion handler, a DoWork failure comes back through e.Result rather than e.Error, so the handler first asks GmsManagerShared.ErrorHandler.IsException(e.Result). Only if that is true does it cast to Exception and call ShowError with a code such as "Error 10001", "Error 10010", "Error 10003" or "Error 100015", the DomElText_RemElLevels_Boundary text and Severity.Normal, and then return (the 100015 handler skips its else branch instead). The surrounding try/catch blocks report their own exceptions the same way under codes like 10002, 10011, 10005, 10006, 100016, 100017, 100020, 100020a/b and 100021. One place, "Error 100019e", uses ReportError with a trailing false instead.

The problem is not in this form's logic. Error reporting across the application is spread over several facades with different method names, even though they all do the same thing. The other files involved show those calls all being routed to a single shared handler. This form is one of the places still bound to GmsManagerShared.ErrorHandler. So I point its calls at the same handler, whose type and member names, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, are unclear but are what the other call sites already target. PLLAAEAPEHLBBFDMKLPLDIBGHCFPFPODBHDO takes the place of IsException. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG takes the place of both ShowError and ReportError.

I could keep GmsManagerShared.ErrorHandler as a thin forwarding layer and leave this file alone. That would keep a second entry point alive, which is exactly the inconsistency being removed, and the other files are not taking that route. Calling the shared handler directly keeps every call site uniform. Every argument stays as it is: the code string, the boundary text, Severity.Normal, and the false on the 100019e path.

A few edge cases need care. The guarded cast (Exception)e.Result is only sound if the new check returns true precisely when the result is an exception. I need to confirm that its semantics match IsException and not something broader. The 100019e call goes from ReportError to the same method as the ShowError calls, but with five arguments. I need to check that an overload takes the trailing bool, and that false there still means "report without showing" rather than changing what the user sees. That is probably the case, but it needs a look. Follow-up actions must stay right after their report calls: CalculationWorker.CancelWork() in the 10004 catch, DomainLoadWorker.CancelWork() in the 100016 catch, and the early returns after the e.Result checks. The cancelled and e.Error branches that come before the result check must keep their order.

Beyond this form, any remaining callers of GmsManagerShared.ErrorHandler elsewhere need the same treatment. Once nothing references the old facade, it may be possible to retire it, but that should wait until a project-wide search confirms there are no callers left.

A test should run a worker whose DoWork returns an exception as its Result. It should assert that the shared handler receives that exception with the expected code, for example "Error 10001", the boundary text and Severity.Normal, and that the handler returns without touching the result. A normal result must pass through untouched. Exceptions thrown inside the completion handlers should reach the handler under their distinct codes. The 100019e path should pass false. The two CancelWork paths should still cancel their workers after reporting.